The main window's menu or ribbon has no way to jump straight to the SQL filter box of the active table or to the quick search box. Users have to click into those fields by hand. Add commands that put keyboard focus there directly, so filtering and searching are quicker.

The main window code-behind already has click handlers that work on ActiveTable, for example the one that opens the choose-columns dialog when ActiveTable?.Display is set. Nothing, though, can move focus into the SQL filter or the quick search field. Those controls live in separate views, so the window cannot reach them directly. I will go through the MVVM Light Messenger, as other parts of the app do. The handlers send a FocusSqlFilterMessage carrying the active table model, and a FocusQuickSearchMessage from Core.Databases. The views register for these and focus their own textboxes.

Including the model in the filter message matters. With several grids open, only the view bound to that table should react. The send is skipped when ActiveTable is null. Quick search is global and needs no model. The matching menu items or key bindings in the XAML, and the registrations in the target views, still need to be wired up. A test should check that only the matching grid takes focus.